IsParent on the hierarchical references (streets, Devices_Type, okonh, property, customers) does not answer the question its name asks. Asking whether a record sits under a given group gives results that depend on lookups keyed off the argument's group and handed back to the argument. The streets version even queries the streets table regardless of type. It should return true exactly when the argument is the record's group or any group above it, compared by Id, and false for the record itself and for anything below it.

Today each IsParent takes the argument's Group_ID, looks up the row with that Id, and calls parent.IsParent on the result. The walk climbs from the argument rather than from this record, and this record never takes part in the comparison. The answer is therefore about the argument's own ancestry. The lookups also carry hazards. The streets implementation always queries streets, whatever the argument's type. SingleOrDefault throws if several rows match. A top-level record with Group_ID 0 finds a row only if one with Id 0 exists. The customers version filters on an Id its own comment calls unpersisted.

I'll climb from this record instead. Each entity already exposes its group as Parent, or as the parent field in customers. Each IsParent takes that group, returns false when there is none or the argument is null, and otherwise compares the group's Id with the argument's Id before recursing on the group. Comparing by Id avoids relying on object identity across contexts. Self is excluded because the first step is already one level up. The Devices_Type constructor comment no longer needs to warn about Storage before IsParent. The test builds a three-level chain for every type and saves it, then sets the group links and saves again. It asserts that the leaf is under both ancestors. It also asserts that the reverse is false and that a record is not its own parent.